The career screen shows matches, wins, win rate, best streak and touchdowns, but not how many tackles the player has made. Players in the default cohort should see a Tackles count there. Players in the four-quarters-of-40s cohort should not. This lets the stat be compared between test groups.

Today the career view prints one row for "You": matches played, wins, win rate, best win streak, touchdowns and touchdowns per match. Tackles are not counted for the career at all. Tackle outcomes do surface from the physics body through `OnTackleResult`. The new count probably has to be recorded from there when the match trackers see the human's result, then persisted with the other career stats. Which results count (only `Success`, or every attempt) still needs a decision.

I want the row to depend on the session's A/B variant rather than always showing or never showing, so that the stat's effect can be measured by cohort. The check should read the same cohort flag the other variants use, not be a separate switch. The row must still render when the count is zero, since players who have never tackled still belong to the cohort.

The existing career test should pin two things down. After three menu matches, the default session's screen contains "| Tackles |" followed by a number. A fresh `With_AB_FourQuarters40s` session's career screen contains no Tackles row at all. The test name should also say that the stats depend on the cohort.